The single-component script command class no longer fits the component model the rest of the command layer now uses. The table and radio-group command classes have already moved over, but this one still refers to the old size, margin, dash-style, user-component and drawing-bridge types. It should use the same types as its neighbours again. Size measurement, auto font size and text-run capture should all work against the template's own drawing context instead of throwaway ones. A missing boolean argument to the e-form input event command should fall back to whether the template is the main screen.

Today OZCOneCmd still speaks the old vocabulary. GetPreferedSize returns an oz.client.nd.SIZE and reads cx/cy. It checks bit 2 of GetUseCustomDC to pick between the viewer's custom graphics and a new DrawingBridge, which it has to release() by hand. The auto-font calculation repeats that choice. The text-run export builds its own DrawingBridge, hangs a TextRunCollector off m_pTextRunCollector, detaches it and releases the bridge. The user-component paths cast to OZCUserCompBase and load it through GetUserCompLoader/GetViewerInfo/m_pUserCompContext. Border dash setters construct OZIDashStyle. The sibling command classes already use zZiZ for dashes, zbjZ for rects and the xmjbQ owner, so this class is the one left behind.

The core decision is where to measure and paint. I could keep building a temporary bridge per call, but that bridge type belongs to the old model, and every use needs a paired release that is easy to forget. The template already owns a drawing context, reached through xmjbQ.Xikbq(), whose name is unclear. It is the context the report is bound with, so measuring on it also gives numbers consistent with how the report is actually laid out. GetPreferedSize and the auto-font calculation both collapse to a single call on that context. The custom-DC branch goes away, because there is no longer a second context to choose from.

Text-run capture needs more care, because I now borrow a shared context instead of owning one. I swap the listener in with SetTextLineListener, keep whatever listener it returns, paint, and then put that previous listener back. I do not set it to null. That way any listener that was already attached keeps working after the call, and the collector is not left reachable from the template's context. The margin comes back as zbjZ and still exposes left/top/right/bottom, so the OnPaint arguments keep the same shape.

The rest is mostly renaming to what the component now exposes. applyPattern becomes Xvbbq, getHwpCellFieldName becomes Xdcbq, and getInputHistoryRevision becomes X77q. The dash setters take zZiZ, which the new table component also uses for its dash fields. The type-5 user component becomes OZWPFViewer_Lib.OzUser. Its lazy creation stays: if m_pUserComp is null it is built, loaded through XUkbq, XmFq, XHcbq and xQibQ, and stored, so a property can still be set before the component has ever been drawn. The Font alias is unused and can go. For CallOZEFormInputEventCommand, when arg1 is not a bool, the fallback becomes xmjbQ.IsMain() instead of GetDefaultEventOption(). That is a deliberate change in meaning, and the comment should say so.

Other callers may still expect the old members on the component or on the zoom object. Those need a look when building, along with the files not yet converted. ConvertPixelToUnit is still used, now fed xGibQ/xHibQ, so the unit conversion for GetPreferedWidth/Height should stay pixel-based.

A test should pin down several things. Preferred width and height match the size measured on the template context after unit conversion. The auto font size for a non-zero calc type comes from that same context. The text-run JSON is still produced, "[]" still comes back when there is no paint object, and the context's listener after the call is the same one as before it. For type 5, setting a custom property on a never-drawn component creates the user component, and reading it back returns the value. Other draw types still return an empty string. Dash setters should round-trip the string through the table getters' XJnq text. The input event command with a non-bool arg1 should follow IsMain().